The start-up test checks the number of rows in a new project's tree against TreeInfo(0). A new project's tree actually comes from the shipped "User Data.Data" template, so the expected count should be taken from that template instead.

The start test opens the program, then checks the dialogs, menu strip, toolbars, tree and status bar. For the tree it asserts that Start_Tree.Count equals TreeInfo(0).Count. That ties the expectation to an in-code structure. But a new project's tree is filled from the template file under MyApp.Data_Files_Root, probably by copying its tTree table. If the template and TreeInfo differ, the assertion checks the wrong thing. It may fail for no real reason, or pass while the real template is broken.

I will load "User Data.Data" into a DataSet with ReadXml and compare against Template.Tables("tTree").Rows.Count. This needs Path, so System.IO has to be imported. I still need to check that it is. The check that the first row is "General" and the DEMO status check stay as they are. A short comment will say why the template is the reference.